Some engine calls give the wrong answer on the .NET side. The image-processor validity check and the unsaved-changes check sometimes report true when the engine actually returned false. This leads to invalid objects being treated as usable and to bogus "unsaved changes" prompts. These checks, and the similar yes/no engine calls used elsewhere, should report exactly what the engine returns.

Right now `BGR_ImageProcessorObject_IsValid` and `BGR_ImageProcessorObject_HasUnsavedChanges` are declared as returning `bool` with no `MarshalAs`. The runtime therefore reads the result as a 4-byte Win32 BOOL, where any nonzero value counts as true. The doc comment on `IsValid` even describes that behaviour. The engine returns a one-byte C++ `bool`, so only the low byte of the return register means anything. The upper bytes keep whatever was there before, and a false result can come back as true.

The fix is to keep the `bool` signatures and add `[return: MarshalAs(UnmanagedType.I1)]`, so only that one byte is read. I'm not switching the return type to `byte` and comparing by hand. That would push the conversion onto every caller, and the attribute matches the native type directly. I'm also rewriting the `IsValid` comment so it no longer documents the wrong contract.

The same mistake shows up elsewhere, so the fix extends to `BGRParamObject_IsValid`, `BGR_IsFileOnReadOnlyMedium`, `BGR_DeleteFile` and `BGR_FileExists`. `BGR_ImageProcessorObject_UpdateParams` in this class also returns an unattributed `bool`, and its native signature still needs a look.

A test should call a function that must return false, such as `HasUnsavedChanges` right after loading an image or `FileExists` on a missing path. It should assert false every time, because the wrong result depends on leftover register contents and shows up only some of the time.